The camera-switching script reaches every object it toggles through a roundabout path: it asks each GameObject for its Transform and then goes back to that same GameObject before turning it on or off. This happens in both starting the game and cycling cameras. The code is noisy, harder to read, and does pointless per-call lookups. I want the same behaviour, expressed directly on the objects. The same cleanup is being done in the other gameplay scripts.

Right now `Empezar` enables the `ControlPlayer` canvas and toggles `camFinal`, `PanelPlayer`, `PanelInicial` and `Player` by calling `GetComponent<Transform>().gameObject.SetActive(...)`. `CambiarCamara` checks `cam1`, `cam2` and `cam3` in an else-if chain using `.gameObject.activeInHierarchy`, then toggles the pair through the same Transform round-trip. These fields are probably declared as GameObject. In that case the Transform lookup's `.gameObject` just returns the same GameObject, and `.gameObject` on a GameObject is itself. A Transform is always present, so the lookup never yields null. Calling `SetActive` and `activeInHierarchy` directly on the fields therefore behaves the same and skips a component search on every call. I should confirm the field types before relying on this. If any of them were a Component, the direct calls would not compile, so the compiler would catch it.

I am not changing the logic. The else-if chain still advances exactly one step per call, from 1 to 2 to 3 and back to 1. Only the first active camera is switched, and if none is active nothing happens. `ControlPlayer.GetComponent<Canvas>()` stays as it is because it really fetches a different component. An unassigned field throws either way. A quick play-mode check should confirm that starting the game hides the final camera and the start panel, shows the player and its panel, and that repeated camera presses still cycle in the same order.